When the sprite sheet animation is limited to a set number of cycles, it plays one frame too many. It wraps back to the first cell before stopping, so it freezes on that cell. It should play exactly the requested cycles and hold on the last cell.

Right now `currentCircle` is `Mathf.CeilToInt(index*1.0f/(uvX*uvY))`. With 16 cells, index 0 gives cycle 0, indices 1..16 give cycle 1, and 17 starts cycle 2. So the first "cycle" covers 17 indices. Index 16 still passes the `currentCircle <= circle` check, and `index % (uvX*uvY)` is 0 there, so the sheet jumps back to the first cell before updates stop. The frame left showing is the first cell, not the last, and the comment describes this wrong boundary. I'll switch to a floor division plus one, so indices 0..15 are cycle 1 and 16 begins cycle 2. I could instead write a ceiling of index+1, which gives the same integers, or compare index against circle times the cell count. The floor form reads most directly as "which pass is this", and it keeps the existing `<= circle` check.

One edge case changes. Index 0 used to count as cycle 0, so a `circle` of 0 still drew the first cell. Now nothing would draw. I still need to check how `circle` is set and whether 0 or negative values have a special meaning. A test should use 16 cells and `circle` 1: indices 0..15 update the frame, index 16 does not, and `currentIndex` ends at 15.